The shared quiz test texts have no "title" entry under the evaluate window. Only the quiz window has one. A new test drives a critter game through to its evaluation window, which probably asks for its title. The fixture should supply a readable evaluate title so that scene renders cleanly.

QuizScene.Texts is the JSON every quiz test passes to Scene.Service. Under "windows" it defines "quiz" with a title of "Quiz". Under "evaluate" it has only the six evaluation grades and a restart button label. The new critter-game test in ClickQuizTests runs the game until it ends and checks that WindowEvaluate is enabled and draws "Poor" or "Weak". It finishes with NoErrors. If WindowEvaluate looks up a title key, probably "windows.evaluate.title", it would log a missing text, and that would fail the test. I still need to check exactly how that lookup behaves.

The simplest fix is to add "title":"Result" to the evaluate block, the same way quiz already has its title. I don't want to special-case the missing key in the window. The test pins this down: evaluate is shown, a grade is drawn, and no errors are logged. Existing tests that use Texts only gain one key, so they should be unaffected.